The voucher total and the estimation total on this form are each worked out by their own copy of the same loop. The two copies differ only in which grid and which column they read. Any fix to how empty cells or parsing are handled has to be made twice, and the copies can drift apart. I'd like both totals to come from one shared piece of logic, with results unchanged.

Right now CalculateTotalVoucher walks dgvMasterVoucher and adds up column 6. CalculateTotalEstimation walks dgvMasterEstimation and adds up column 5. Both skip cells that are null or hold an empty string, such as the new-row placeholder, and parse the rest with decimal.Parse into lblTotalVoucher and lblTotalEstimation. The bodies are otherwise identical. I'll pull the loop into a private helper that takes the grid and the column index and returns the decimal sum. Each public method then becomes a single line that sets its label. I'm keeping CalculateTotalVoucher and CalculateTotalEstimation public with the same names, since other code probably calls them.

Behaviour should stay exactly the same. The same null and empty checks apply, and a malformed value still throws from decimal.Parse. I'm deliberately not changing that to TryParse here, because that would change behaviour. The label text is still decTotal.ToString() under the current culture. A test should pin down three things: the sums for each grid using its own column, that the placeholder or an empty row is ignored, and that an empty grid gives "0". The test helpers are being tidied at the same time, with menu-field lookup going through StartToMenuTests.Field instead of raw reflection.